Calls to Instantiate across the enemy, skill bar, spawner and grid scripts still cast their results with "as GameObject", "as GameCell" or a (GameObject) prefix. Instantiate already returns the type it was given, so the casts are noise. Remove them without changing behaviour.

In EnemyGravityBehaviour, the collision effect and the damage text are both created with Instantiate followed by "as GameObject". The same pattern appears in the other enemy behaviours, SkillBarManager and the grid cell code, HexGridGenerator uses "as GameCell", and Spawner uses a direct (GameObject) cast. The fields involved are probably declared as GameObject or GameCell. The generic Instantiate overloads return that same type, so the casts convert nothing. They only clutter the code and suggest a null result is possible where it is not.

I am dropping the casts everywhere and leaving the surrounding logic untouched. That includes the prefab localScale tweak before spawning and the GetComponent<GUIText> call on the damage text. If any source variable is typed as Object rather than GameObject, removing the cast would stop it compiling, so I need to check each declaration. No behaviour change is intended, so a clean compile and the existing play checks are enough verification.